Nothing tests what happens when a player taps a hero in battle. If the hero's skill is not ready, the tap should show a status dialog with its stats and the skill's cooldown. Once enough qi has built up, the tap should launch the skill against the monster and spend the qi. A test is needed so that a regression in either path gets caught.

The only change is a new test in StageTests. The game code stays as it is. Other tests here already drive a GameHost, enter battle and break combos, so I can reuse EnterBattle and BreakCombo. I queue many green waiting colours through UNOEnv so the deck behaves predictably. The first tap on heroes[0] comes before any qi has built up, so it should open the status dialog. I check that heroStatus is Showing, that cdRound reads "3" (the starting card's cooldown, as I understand it), and that statAtk's label matches heroParam.Final for ATK. Comparing against the computed value, not a hard-coded number, keeps the test from breaking when balance changes. Then I close the dialog through its Close call.

Next I break two combos so that rounds pass and qi accumulates. I'm not sure exactly when the third qi lands relative to the round transition, so I wait on asExe.CanLaunch() instead of asserting right away. The second tap should then launch the skill. I pin two things. The monster's HP drops below 300, which I take to be its starting HP. CanLaunch turns false again, which shows the qi was spent rather than the skill firing for free.